Several code-generation helpers store a result in a local variable only to return it on the next line. In the Entity Framework Core property rewriting this happens twice. This is noise that makes the methods harder to read. The methods should return their values directly, with no change in behaviour.

In the property rewriter, the check that the property's parent is a class first copies propertyDeclaration.Parent into a local declarationParent and then pattern-matches that local against ClassDeclarationSyntax. The lookup of the matching PropertyInfo builds a LINQ query over descriptor.DataInterfaces, stores it in propertyInfo, and returns that. Neither local is used anywhere else. I'll match on Parent directly and return the query expression as is. The classDeclaration binding from the pattern stays, because the code that follows probably still uses it.

Behaviour must not change. A parent that is an interface, struct or record still throws ArgumentException with the same localized message. The lookup still takes the first data interface that declares the name and returns null when none does. The comments describing that contract remain accurate. The same cleanup applies to the syntax-tree builders and GetCustomContextType. Existing tests for both the throwing case and the null-when-undeclared case should pass unchanged.